The unit-conversion helpers (kg/ha to lb/ac and back, hectares to acres and back) wrap every product or quotient in an explicit cast to double before rounding. The casts add noise without changing anything, which makes these small helpers harder to read. I want them tidied so they read plainly, while every converted value, rounding and decimal place stays exactly as it is today.

Each of the four converters multiplies or divides a float by a float constant, which gives a float. It then casts that float to double, rounds with Math.Round, and casts the result back to float. Mass values round to whole units and areas to one decimal place. The inner cast is redundant. Math.Round has no float overload. A float converts implicitly to double but only explicitly to decimal, so overload resolution already picks the double overload. Dropping the cast calls the same method with the same argument value. Midpoint handling stays at Math.Round's default, and the digit arguments of 1 for the area converters stay as they are. The outer cast to float is still needed, because the method returns a double.

I am leaving the arithmetic alone and not switching to double or decimal constants. That would change results, and the comments document specific values. A test should pin those values: 2000 kg/ha gives 1784 lb/ac, 1784 lb/ac gives 2000 kg/ha, 4.0 ha gives 9.9 ac, and 9.9 ac gives 4.0 ha. Other files probably get the same cleanup, and they need a look to confirm that no cast there changes an overload choice.